The preflop diagram on the config screen stops redrawing in two situations. When the config model is loaded again and its call or raise colour range lists are replaced, edits to the new ranges (colour, range, added or removed entries) no longer show in the diagram until something else forces a redraw. And when the view gets a new data context, the previous model still holds on to the view and keeps triggering redraws. The diagram should always follow the model it currently shows, and a model it no longer shows should neither redraw it nor keep it alive.

Today `OnDataContextChanged` calls `Update`, then subscribes to the new `Model`. It attaches `PropertyChanged`, subscribes every range in the union of `CallColorRanges.Items` and `RaiseColorRanges.Items` through `SubscribeColorRange`, and attaches the two `CollectionChanged` handlers. Nothing is taken off the old model, so every earlier model keeps a reference to this view and still calls `Update` when it changes. `OnModelPropertyChanged` only calls `Update`. When a whole `CallColorRanges` or `RaiseColorRanges` object is assigned anew, as happens when the model is loaded again, the view redraws once but never subscribes to the new list or its ranges. Later edits to them are silently lost.

On the data-context side I want the inverse of the subscription. The event args already carry `e.OldValue`, so when it is a `ConfigPreflopDiagramViewModel` I detach `PropertyChanged`, both `CollectionChanged` handlers, and each range's three handlers through a new `UnsubscribeColorRange` that mirrors `SubscribeColorRange`. I unsubscribe over the same `Union` I subscribe over, so a range that sits in both lists is detached once, just as it was attached once. I prefer this to detaching on `Unloaded` and reattaching on `Loaded`, as the stats cell view does, because the trigger here is the data context itself and the old value tells me exactly what to release. A null old value simply skips the block. In `OnModelPropertyChanged`, after `Update`, I check `e.PropertyName` against the two list property names. For the list that matches, I subscribe its current items and attach the matching collection handler on the current `Model`.

A test should set the data context to one model and then to another, and check that changing a range colour on the first model no longer redraws the view. It should also replace `CallColorRanges` on a live model, then change a range in the new list and add an entry to it, and check that both redraw. The same checks should be repeated for `RaiseColorRanges`.